The COM-visible gateway's Set_Appserver method takes two parameters named valueA and valueB, and the class stores them in fields with the same opaque names. Callers, including COM clients reading the type library, cannot tell what to pass. The parameters and their backing fields should have names that say they are the app server's address and port. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, then builds the WCF channel with new ServiceWrapper<IKNmDpfdnWCF>(valueA, valueB).Channel. InicializaServer later replays those stored values to rebuild the channel before calling ProgramLogin. The values go straight into the ServiceWrapper constructor, and they are presumably the server and port, so I'll name them server and port. That is probably correct, but I want to check the ServiceWrapper constructor signature to confirm the order. The interface declaration on IAppServerGateway and the implementing method must use the same names, because COM exposes parameter names through the type library.

This is a rename only. Types, argument order and the Guid stay the same, so binary compatibility for COM callers holds. Late-bound callers that pass named arguments would break, but that seems unlikely with names like valueA. The fields g_valueA and g_valueB become g_server and g_port, and InicializaServer uses the new fields. Nothing else changes. A test can check that after Set_Appserver, InicializaServer rebuilds the channel with the same server and port and still throws COMException when ProgramLogin returns 1.